WMI property values that contain '=' or ';' come back mangled. Anything after a second '=' is lost, and semicolons inside the value turn into spaces. A description such as "Print server; site=B2" has to come through exactly as WMI reports it.

The loop over detial treats any line containing '=' as a property assignment. It splits the whole line on every '=', so keyValue[1] holds only the text between the first and second '='. It also replaces every ';' in the value with a space. The semicolon that ends a MOF assignment is meant to go, but any semicolon inside the value goes too. With "Print server; site=B2" the value comes out as "Print server  site", cut short at the second '=' and with its semicolon turned into a space.

The fix is to split into at most two parts, so only the first '=' divides key from value. Then I trim the value and strip only trailing semicolons, keeping those inside. Quotes are still removed from the value. The key handling stays as it is. The condition that detects assignments already works, so I leave it alone. The existing comment about values being cut short has to be rewritten. The test should read a Description containing both '=' and ';' and check it round-trips, next to the existing Caption and NumberOfProcesses columns.